The negative-deviation (负偏差) comparison in the evaluation step has no test, so nothing ensures it lists each tender bill item with the bidders' totals. A missing item must name the bidder that lacks it, and the report must carry each item with that bidder's price. A regression test is wanted that opens a tender and a bid and checks the view rows and the report lines. Without it, a silent break in these figures would go unnoticed.

The negative-deviation controller opens the evaluated root, takes the tender's first document and builds one row per bill item. Each row carries a bidder's total of the item as its Data, and every bidder whose document lacks the item is named in the row's Filed. The report is built from ReportItem lines, which carry ItemName and BidderPrice. I want a test alongside the existing MItemsController test in the same style. It writes a tender with two items and a bid that prices only the first at a different unit price, opens them through EvaluationController, initialises the controller and calls Show and GetReport.

The test should pin down the tender totals as ControlPrice, 660 and 2560, which are quantity times the tender unit price. The first row should have exactly one result, "720". The second row should name the single bidder in Filed. The report should list both item names in order, with 720 and 0 as the bidder's prices, so a missing item reports zero rather than being dropped. The view rows include section headings flagged by TopVisibility, and I still need to check that QdBqDataModel's ControlPrice is set from the tender total. QdBjlist must hold item rows only, or the two-element assertions fail, so Show probably filters those headings out. Both temp files are deleted in a finally block.